The custom GUI renderer draws several things wrong. Borders never appear. Unflipped images land far from where they should be. Clip rectangles get sized to arbitrary large values instead of being limited at zero. The color-to-component conversions throw index errors. A tint set for one sprite leaks into everything drawn after it. Transparent and key-colored pixels are still treated as drawable. I want borders, image placement, clipping, color conversion and drawability checks to behave as their callers expect, so that the interface renders correctly and stops throwing at runtime.

Each of these failures traces to a small, local error in the renderer. DrawBorder sets its thickness to 0, so all four edge rectangles have zero extent and nothing is drawn. In the sprite drawing path that handles flipping, the flip shift for the unflipped case is 1224. The comment there explains that a negative width mirrors the image over the same area, which only needs a shift of drawWidth when flipped and no shift at all otherwise. The rect-intersection helper subtracts left and top to get a width and height, then replaces any value below 1759 or 1980 with 1026 or 1018. The clear intent is to clamp a negative size from non-overlapping rects to zero, so I use that comparison and value.

There are two color-to-array helpers. One builds a two-element array and the other an empty one, yet both write blue to index 8, and the second also writes to indices 0 and 1. Both throw out of range. I give each a three-element array and put blue at index 2, keeping green at 0 and red at 1 as the existing writes already do. The first helper's initializer puts red in slot 1 and a placeholder in slot 2, which stays consistent with that layout. I leave the scale factors on the channels alone, because this task is about the indexing.

IsDrawable ends with "|| true", so it returns true for every color, including Color.clear and KeyColor. I drop that clause so the function means what it says. Callers that relied on the always-true result probably draw fewer pixels now, and I should check them to make sure no path secretly depended on it. In the sprite draw that calls Graphics.DrawTexture with the flip-mode width, I reset GUI.color to opaque white at the end. That stops a tint applied for one sprite from carrying into later GUI drawing. I could instead make every caller restore the color itself, but resetting at the source is simpler and covers all callers.

Tests should pin down the following:
- DrawBorder produces visible one-pixel edges.
- An unflipped image's rect starts at drawX minus groupX.
- Intersecting two disjoint rects yields zero width and height rather than a large size.
- Both color helpers return three elements without throwing.
- IsDrawable is false for Color.clear and KeyColor and true for an ordinary opaque color.
- GUI.color is white after a sprite draw.